Several board and skill operations the battle flow relies on have no working behaviour yet. In PvP the board needs its colours redrawn, with or without animation, and then seeded with a number of pieces of one attribute. The board also needs a redraw when no move is possible. Rock cores should turn back into coloured pieces on a retried floor. Skills should be able to erase pieces of an attribute, cure afflicted pieces and swap the attack animation. A player's frozen pieces should become their attribute colour. Darkness should be re-applied with an effect. An enemy due to transform should do so instead of acting.

The class currently ends with a method whose body closes a lambda callback, and after it there is nothing for these operations. The battle sequences probably already expect them: a redraw when the board is stuck, a PvP refresh, the retry-floor rock fix, the skill effects and the per-turn freeze, darkness and enemy-transform steps. I still need to check that the sequence enums and fields these steps use are declared in the other parts of the class: m_seqPlayerPieceFreezeTrans, m_seqPlayerPieceDarkness, m_pieceDarknessEffectObject, m_weaponDarknessPieceUsed and changeEnemyIndex. I add them at the end of the class next to the existing puzzle helpers.

Everything that recolours pieces needs the same rule for which pieces may change. I put that rule in one small predicate built from the existing checks: checkBrokenSpace, checkGimmickPiece, checkEnemyCore(type, true) and checkNotTargetPieceCondition. The full redraw and the attribute seeding then cannot disagree. The redraw walks pzlMas, skips empty cells (-1) and draws a random type below _PZL_TYPE_DROP_MAX. It calls setRefresh or setRefreshNoEffect depending on the effect flag, and afterwards it bumps refreshPieceCount and allRefreshPieceCount. The stuck-board relocation is simply the animated redraw. I reuse it rather than write a separate shuffle, so stuck-board handling and PvP stay identical.

Seeding maps the attribute through getMonsterAttributeEggType and returns when it gives NONE. It collects eligible pieces that are not already that type and picks at random without replacement through skillChangePuzzle. The count is therefore capped by what is available and never recolours the same piece twice. The user id is accepted but not used yet. The rock fix runs only when continueCount > 0 and at least one _PZL_TYPE_ENEMY_CORE_ROCK is on the board. Each rock becomes a random droppable colour.

For the skills, erasing reuses setSkillPieceTargetList instead of scanning again. It removes random targets, deletes the piece object, calls setDelete, optionally spawns the refresh particle and returns whether anything went. The target-type and option arguments are not used yet. Curing treats a condition of 0 or less as "any non-normal condition". It calls statusRefresh on each chosen piece, plays the particle and credits addScoreActionSkillPieceRefreshCount. The attack-effect change only writes attackAnimationId on the unit's skill data.

The per-turn steps are small state machines that return true when finished, so the caller can poll them every frame. Freeze conversion only touches pieces frozen by this player (m_freezeUserId). It removes the condition effect from each one, turns it into its m_freezeAttribute egg colour and waits until allCheckPzlState(LIVE) holds, or jumps straight to END when nothing was frozen. Darkness collects the darkened pieces and goes straight to END when there are none. Otherwise it loads the "PieceBlindness" prefab, creates the effect at centerPanel's position (falling back to 0 if the panel is null) and waits SEQ_EFFECT_WAIT. It then calls refreshDarkness followed by setDarkness on each piece, hides the effect and sets m_weaponDarknessPieceUsed. For enemy transformation, the first living enemy with turnTransformFlag whose turnTransformActionFlag is still unset gets the flag set and becomes changeEnemyIndex. That keeps it from transforming twice.

Tests should check several things. A redraw never changes broken, gimmick, core or excluded-condition cells. Seeding places at most the requested number and no more than are eligible. Erase and cure return false with no targets. Cure with a condition of 0 clears every kind of affliction. The freeze and darkness machines finish when the board has nothing to process. A transforming enemy is picked only once.